The sample-build tool crashes with an unhelpful exception when Visual Studio .NET 7.0 is not installed; it should say clearly that Visual Studio .NET was not found and exit with an error. Project or tool paths containing braces also break the generated build command. Each build process should be released once it finishes.

Today the tool opens HKLM\SOFTWARE\Microsoft\VisualStudio\7.0 and immediately calls GetValue on the result. On a machine without that key, OpenSubKey returns null, and the user gets a NullReferenceException instead of a clear message. I will check for null, write a message naming the missing key to standard error, and exit with code 1. In doBuild, the Process is started and waited on but never closed, so I will call Close after WaitForExit to release its handle.

buildProject concatenates m_prog and the quoted project file into commandLine. Code further down probably passes commandLine through String.Format to insert the configuration, which still needs a look. If a path contains { or }, such as a GUID-named folder, that call throws or misreads the path. Quoting the path does not help. Instead I will double every brace in the assembled command so that String.Format gives it back unchanged. That means the clean-only branch, which passes commandLine straight to doBuild, must also go through String.Format, or the doubled braces would reach the command line. A test should use a project path containing braces, with and without a configuration and with clean set, and check that the exact path comes through.